In MultiSlideTextureManager's per-item update, every timed mode (START_WAIT, SLIDE_IN, SLIDE_WAIT, SLIDE_OUT, END_WAIT) computes a local value named deltaTime. That name is misleading. The value is not a time delta. It is how far through the current mode the item is: elapsed time divided by the mode's duration, compared against 1.0 and passed to the slide position, size and alpha helpers. Readers who know Unity's Time.deltaTime easily misread it. I want the local renamed so its meaning is clear, with no change to behaviour. This belongs to a wider cleanup of unclear and unused locals.

The update loop moves each SlideTexture item through a fixed sequence of modes. For each timed mode it starts a local at 1.0f. If the mode's duration is positive (startWaitTime, slideInTime, slideWaitTime, slideOutTime or endWaitTime), the local becomes (Time.time - item.modeStartTime) divided by that duration. When the value reaches 1.0f or more, the item moves to the next mode and modeStartTime is reset to Time.time. In SLIDE_IN, while the value is still below 1.0f, the code passes -1.0f plus the value to GetSlidePos, GetSlideSize and GetSlideAlpha. In SLIDE_OUT it passes the value directly.

The problem is only the name. In Unity code, deltaTime almost always means seconds since the last frame. This quantity is a dimensionless fraction of the current mode's duration. Anyone reading the SLIDE_IN branch could think the animation is driven by per-frame increments rather than by normalised progress. That makes the -1..0 and 0..1 parameter ranges given to the slide helpers harder to follow. I'm renaming it to modeRatio, which says what it is: progress through the current mode, measured from modeStartTime.

I considered pulling the repeated compute-and-compare block into a small helper, since the five branches are nearly identical. I'm not doing that here. Each branch differs in the duration field it reads, the mode it moves to, and whether it updates pos, size and alpha. A helper would change the structure of a loop I only want to make readable, and it would widen review for no change in behaviour. A plain rename inside each branch keeps the change mechanical. Each branch declares its own local in its own block, so reusing the name modeRatio in all five is fine and cannot shadow anything.

The edge cases stay exactly as they are, and I need to keep them that way. When a duration is zero or negative, the local stays at 1.0f and the item moves on in the same update. The >= 1.0f comparison is unchanged. On the frame where the ratio reaches 1.0f, SLIDE_IN and SLIDE_OUT switch mode without calling the slide helpers, because those calls are in the else branch. The -1.0f offset in SLIDE_IN must stay attached to every use. All three helper calls in SLIDE_IN need the renamed variable, and so do all three in SLIDE_OUT. If I miss one, the code won't compile, because the old name will no longer exist in that scope.

Nothing outside this method refers to these locals, so no other code depends on the name. The same cleanup pass also renames vague locals elsewhere, such as count becoming iconAngle and w2/x2 becoming drawWidth/drawX, and removes unused ones. This rename fits that pass, and there is nothing to coordinate with those other files.

Since behaviour must not change, a test should fix the mode sequence and its timing. For given durations, an item should go START_WAIT, SLIDE_IN, SLIDE_WAIT, SLIDE_OUT, END_WAIT, END at the same Time.time thresholds as before. An item with a zero duration should skip that mode within one update. At the midpoint of SLIDE_IN, the helpers should get -0.5, and at the midpoint of SLIDE_OUT they should get 0.5. Time.time can't easily be injected, so in practice I'll check these values by inspection or in a play-mode test, and confirm the project builds.